The GSTR-1 rows gathered in this namespace leave out advance receipts (AT) and adjustments of advances (ATADJ). This means pending advance documents never show up in the focus list or the totals built from it. Both sections should be included alongside B2B, B2CL, B2CS, EXP, CDNR and CDNUR.

Right now the code builds lstAll by concatenating the B2B, B2CL, B2CS, EXP, CDNR and CDNUR rows. FocusData then keeps the rows whose iFilingStatus is at most 0. oSections already carries AT and ATADJ, but nothing here reads them, so advances never reach FocusData. I'm adding a BL helper, GetR1AdvanceRows, that takes both lists. It groups AT lines by voucher type and voucher number and ATADJ lines by voucher type and invoice number, then sums the taxable value and the taxes into one row per document. AT rows get filing status 0, so they always fall into FocusData. ATADJ rows carry the status of their first line.

The UI screen has to bind AT and ATADJ into separate tables, so there I call the helper twice, each time with an empty list for the other section. Here everything lands in one flat list, so a single call with both lists is enough. The rows can be told apart by BusinessType "AT" or "ATADJ".

A test should check three things. First, several lines of one advance collapse into a single row whose InvValue is the taxable value plus all the taxes. Second, an AT row is always pending. Third, an ATADJ row with a positive filing status is left out of FocusData. Other code that reads lstAll from here probably needs a look to see how it handles the new BusinessType values.